When loading the next page of collection items fails, the page number has already moved on. The next scroll then asks for the following page, and the failed page's items never appear. A failed page should be requested again on the next attempt.

Right now LoadMoreItemCommandExecute raises pageNumber before the request, but only when morePages is set and IsBusy is clear. It never lowers it again. The result variable also starts as an empty IEnumerableWithCount instead of null. So after a failed request, the code cannot tell "the request failed" apart from "the request returned something". The check after the request always takes the success branch, and the failure is hidden. I am making the variable start as null so a failed request leaves it null. Then I add an else branch to the check after the request that decrements pageNumber. That check probably tests for null, but I need to confirm that before relying on it. Using a null result as the failure signal fits the existing structure. It avoids reaching into whatever error handling the request wrapper does.

Dropping the empty-object start matters for more than this one branch. Every later access to collectionWithCount has to sit inside that check, or a failure would now throw. I need to verify this in this method. The same pattern of raising the page first, never rolling it back, and starting from an empty object also appears in the other paging view models: editions, my collections, reading lists, user lists, comments and reading statistics. They should all get the same fix so paging behaves the same everywhere. A test should fail one request and check that the next call asks for the same page number. It should also check that a successful request advances pageNumber by exactly one.